The message carrying field 11, `fileSource`, still treats `File` as its default source. The shared `FileSource` enum makes `Scanner` the zero value, so an unset source should read as `Scanner`. Because of the mismatch, this class can disagree with peers about which value is left off the wire, which value counts as unset during a merge, and how the default affects hashing. Default handling for this field should follow the enum's zero value. `UpdateFilesReqDto` gets the same treatment, so every message with a file source agrees on one default.

Right now the class starts `fileSource_` at `FileSource.File` and uses `File` as the "unset" value in four places. `GetHashCode` mixes the source in only when it differs from `File`. `WriteTo` emits tag 88 (field 11 as a varint) and the enum only when it differs from `File`. `CalculateSize` adds the field's bytes under the same test. `MergeFrom` copies `other.FileSource` only when it is not `File`. The doc comment says the same thing: a reader gets `File` back whenever field 11 is absent.

The cause is that the enum the whole contract now uses declares `FileSource` with `Scanner = 0`, and proto3 says an absent enum field reads as its zero value. Any peer that follows the contract treats a missing field 11 as `Scanner`. This class treats a missing field as `File` and skips writing `File`, so the two sides disagree on what silence means. `UpdateFilesReqDto` has the same problem: it tests against `None` instead of the zero value. I expect `File` to be gone from the enum entirely, which means these references have to change anyway. I still need to confirm that against the rest of the project.

The fix is to replace `File` with `Scanner` everywhere the message treats the default specially. That covers the field initializer, the hash test, the write test, the size test, the merge test, and the two comments that name the default. I could instead keep a non-zero value as the "unset" sentinel, but that breaks the proto3 rule that the default is the zero value and is never written. Other generated messages, such as `UpdateFilesReqDto`, would then keep drifting from this one. Following the enum's zero value keeps everything in line with how `protoc` generates code for every other enum field.

There are edge cases to check. `Equals` and `Clone` probably compare or copy `fileSource_` directly, so they need no change, but I should confirm neither one special-cases `File`. Parsing field 11 should just assign whatever varint arrives, including unknown numbers, and that behaviour should stay the same. After the change, merging a message whose source is `Scanner` can never overwrite a `Camera` or `Path` already set on the target. That is correct proto3 behaviour, not a regression. Any place that built this message, or `UpdateFilesReqDto`, and relied on `File` or `None` as "no source" needs a look, because that meaning now belongs to `Scanner`.

Tests should pin down four things:
- A fresh instance reports `Scanner`, and serializing it produces no tag 88.
- Setting `Camera` or `RecycleBin` writes tag 88, round-trips through parsing, and `CalculateSize` matches the real byte count.
- Parsing an empty payload yields `Scanner`.
- Merging a `Scanner` source into a `Path` target leaves `Path`, and merging `Camera` into a default target sets `Camera`.

A further test should check that two default instances hash and compare equal. The same cases should run for `UpdateFilesReqDto`.